When a JSON object holds an explicit null for the timestamp key, timestamp conversion crashes because the null value gets parsed as a number. Null values should be left alone, as string values already are, so that objects with empty timestamp fields are processed without errors.

The conversion checks that joObject contains the key and that the token's Type is not JTokenType.String. Every other token is passed to long.Parse via ToString(). A JSON null is a present key whose Type is JTokenType.Null, so it gets through that check. Its ToString() yields an empty string, and long.Parse throws on it. The comment already says non-string tokens must parse as a whole long, so a null value counts as bad input today.

The smallest fix is to also exclude JTokenType.Null in the same condition and widen the comment to match. I'm not switching to long.TryParse, because that would also quietly skip fractional numbers, which the comment says should still throw. A test should pin down that a null value is left as null without an exception. A whole-number timestamp should still convert, a string should stay untouched, and a fractional number should still throw.